When an HCA opening-alarm reset is acknowledged and programming finishes, the request to reset the alarm stays set. It ought to be sent once and then dropped, the same way a block or unblock password is. Otherwise a later programming run may send the reset again when nobody asked for it.

At present endProg clears processedACK, waitACK and Session.tx1_1_tx2_2_Ack once an acknowledgement is taken. It also drops sendFTMBlockPwd, sendFTMUnblockPwd and lastAESKeyUsed. ConfigManager.resetAllarmeAperturaHCA is not in that list, so the reset request probably survives the acknowledgement, and a later job could repeat it. The fix is to clear it in endProg together with the other one-shot requests and to update the summary comment to say so. I could clear it at the place where the reset is first sent, but endProg is already where every one-shot request is retired. Keeping it there means a reset whose acknowledgement never arrives still gets retried, just as the password requests do.

For tests, the timerProg_Tick case should set the flag and processedACK, tick once, then assert that the flag is false and the status reads langProgOK. The test should no longer clear the flag by hand. Because the flags are static, the test setup should also reset them to their start values so that earlier tests cannot leak state into later ones.